When a configuration is loaded from XML, the ComputeOrder value goes through a double integer conversion that adds nothing. The value and its behaviour should stay exactly the same. The constructor should just read cleanly, as part of a wider tidy-up of the engine's loading code.

The configuration class builds itself from an XElement by reading each child element. ToValue is read as a float with InvariantCulture. FromColor and ToColor are read as ints and passed to Color.FromArgb. Notes is read as optional. ComputeOrder, though, is wrapped in Convert.ToInt32 twice. The inner call already turns the element's string into an int, so the outer call gets an int and gives the same int back. Nothing goes wrong at runtime. It is only noise, and it makes a reader wonder whether some other conversion was meant.

I'm dropping the outer call and keeping the single Convert.ToInt32 on the element's Value. Parsing the string goes through the same call as before, so behaviour stays the same. A missing ComputeOrder element still throws as it did, and a non-numeric value still gives the same FormatException. I'm not switching to int.Parse or adding culture handling, because that could change how edge inputs behave. This is a pure cleanup, in line with the other small tidy-ups in the loading and simulation code. A quick test should load an XML with a known ComputeOrder and check the parsed value.